The cut-out piece data keeps, for every face lying on a cut-off piece, the side at which it was cut. Nothing needs that mapping anymore, so it only adds bookkeeping and keeps the class harder to follow. The class should track just the cut-out faces themselves.

Right now the loop that matches each piece's faces against allFaces does two things when it finds a match that is not already in CutOutSolidsFaces. It adds the match to that list. It also stores the piece's position in the CutOutSolidsFacesPositions dictionary, keyed by the FaceAndReference. The doc comment on CutOutSolidsFaces promises both the faces and the side they were cut at. Consumers have probably stopped reading the positions, so I am removing the dictionary entirely rather than leaving it filled and unused. The list stays the only output, the comment gets trimmed to match it, and the braces around the single Add go away.

The dedupe check still uses Contains on the list. Before, that check kept the first position a face got, even if a later piece touched the same face. Now the list keeps first-seen order and nothing else, so that edge case no longer matters. The position variable may still be used elsewhere in the loop, and I need to check whether it is. Any remaining callers of CutOutSolidsFacesPositions in other files have to be removed at the same time, or the build breaks. A test should confirm that a face shared by two pieces appears in CutOutSolidsFaces only once.